The serial link code uses a bare -1 to mean "no read timeout", both as the initial remembered timeout and when timeouts are disabled. A doc comment has to explain the number. Use the framework's named meaning instead, so the blocking-read intent is clear without the comment's help.

TimeOutMemmory starts at -1, and DisableTimeOut sets Polaris_ComPort.ReadTimeout to -1. The doc comment on the field says this -1 is SerialPort.InfiniteTimeout and that the parameterless EnableTimeOut leaves reads blocking until EnableTimeOut(int) stores a value. The behaviour is right. The trouble is that the meaning lives in a comment while the code holds a magic number, and the two places could drift apart if someone edits one of them.

I'll use SerialPort.InfiniteTimeout in both places. That constant is -1, so the value and the behaviour stay exactly the same. I'll also trim the comment, since it no longer needs to explain what -1 means. It still needs to say that reads block until a value is stored. I considered adding a private constant of my own, but the framework constant already says this and matches what ReadTimeout expects. It is worth checking whether any other place in the file compares against -1 directly, so the same value isn't spelled two ways. A test could assert that after DisableTimeOut, or after the parameterless EnableTimeOut with nothing stored, ReadTimeout equals SerialPort.InfiniteTimeout.